In the flood-fill routines of the Quantarea class, the local that marks where the current ring ends is called `uscore`. The name says nothing about what it holds, so readers have to work out the ring-by-ring expansion from the loop itself. The variable should get a name that states its purpose, with behaviour left exactly the same.

Both expansion loops in Quantarea work the same way. At the start of each pass they read `size` into `uscore`. They expand the cells from `lastcount` up to that bound. If anything was added, they move `lastcount` to the bound. Because the bound is read before the pass, cells appended during the pass are left for the next ring. The existing comment already says this in terms of `uscore`, which shows how little the name conveys. I'm renaming it to `ringEnd` in both methods and updating the comment so it matches. The same kind of cleanup is happening elsewhere: `totalCopmute` becomes `totalSeconds` and `rot` becomes `posY` in Game.

It stays a local that is captured once per pass. It must not be folded into reading `size` directly in the loop condition. That would let newly added cells be expanded in the same pass and change the fill order. The rename touches the declaration, the loop bound and the `lastcount` assignment in each method, plus the comment in the first method, and nothing else. No tests are needed beyond checking that the code compiles and that fills behave as before.